A saved player record that does not parse should no longer be quietly swapped for a new, empty one on start. Every change is saved at once, so the player's first action afterwards overwrites the unreadable save and their progress is gone for good. A broken save should make the load fail visibly instead. A missing save should still start a fresh record.

Today the loader reads the "PlayerRecord" string from PlayerPrefs. When it is not empty, it deserializes it inside a try. A SerializationException is caught, logged with Debug.LogWarning ("The saved player record could not be read and is replaced by a new one"), and the code falls through to creating a new record. The class comment says every change is saved at once, so the replacement lasts only until the player does anything. At that point the corrupt but possibly recoverable data is overwritten and nothing is left to inspect. I could keep the catch and stash the bad string under another key, but that adds a recovery path nobody reads. Letting the exception propagate is simpler and stops the overwrite.

I will drop the try/catch and keep the using block around the MemoryStream. The System.Runtime.Serialization import then becomes unused. The class comment has to stop saying a record that does not parse is replaced. The empty or missing key case is unchanged and still yields a new record. The harness test that writes truncated JSON and expects the warning plus empty credits no longer holds. That half has to go, and the test name should only claim the unknown-asset-id behaviour it still checks.